The Waypoint script carries redundant explicit default values on its public fields and inline comments that the project's style pass is dropping. It should match the leaner form used across the rest of the codebase without changing how waypoints behave in scenes.

Waypoint declares `helper` and `startOfHelper` initialised to false and `spawnOffset` initialised to 0f. Those are already the C# defaults for bool and float, so the initialisers add nothing. Unity also serializes public fields, and any value saved on a waypoint in a scene or prefab overrides the field initialiser anyway. Dropping them therefore changes neither fresh components nor existing ones. The class-level comment describing the trigger box and the note on the -1/0/1 convention for `GetOffsetedPosition` are also going, as part of the same trim.

I keep `next`, `takenRespawnOffsets` and the body of `GetOffsetedPosition` exactly as they are. This is purely cosmetic, and the other scripts are getting the same treatment. There is no behaviour to test. The only check worth making is that existing scenes still load their waypoints with the same helper flags and spawn offsets as before.